In the custom-ads block of ShopSceneManager, the variable names say nothing about what they hold. The parsed JSON is called `obj`, and each instantiated list entry is called `prefab`. Rename them so a reader can follow the code easily. Runtime behaviour must not change.

The code takes the string from PlcrAndroidGameFeatUtil.GetCustomAds() and parses it with LitJson into a JsonData named `obj`. It resets the scroll view position, then loops over the entries. For each one it adds a child of GFScrollView from GameFeatNodePref, places it at x -228 and the running `from` offset, steps `from` down by `adWidth`, and passes the entry to GameFeatNode.SetData. The names mislead a little. `obj` is really the list of ads. `prefab` is not the prefab at all: that is GameFeatNodePref. It is the instance just created.

I'll rename `obj` to `ads` and `prefab` to `node`. This is a local rename only. The loop bound, the positioning, the offset arithmetic and the catch block all stay exactly as they are. I considered pulling the loop into a helper, but a rename is enough and adds no risk. Both names are locals inside the try block, so nothing else in the file needs to change. Since behaviour is identical, a compile check plus a quick look at the shop's game-feat list is enough to verify.